The form has several small faults. A null property value crashes the tree refresh. Left-clicking a node triggers the right-click node handling. The browser page the local listener returns shows a literal "{url}" instead of the real address. Errors while handling a page click are silently swallowed. Each of these should behave sensibly and tell the user when something fails.

When the tree is rebuilt, the non-collection branch sets node.Text from val.ToString(), so any null property throws and the whole rebind fails. A null-conditional call is enough there, because the node just gets empty text. In the tree's mouse handler, I currently select the clicked node and always call courseEntry.RightClickNode. That means a plain left click also runs the right-click behaviour. I will gate the call on e.Button being MouseButtons.Right. Selection and reBindEntityToTree still run for any button.

The HTTP response line is a plain string containing "{url}" with no interpolation, so the user sees the braces. I will interpolate context.Request.Url.GetLeftPart(UriPartial.Authority), which gives scheme, host and port without the path. The catch around page-click handling is empty, which hides failures. A MessageBox with the exception message keeps the existing flow, since reBindEntityToTree still runs afterwards. Separately, the value-history cache now lowercases keys in SetValue and compares values as strings, which fits these fixes. A test should check that a null field renders without throwing and that a left click never reaches RightClickNode.